In the death screen code of MenuMode_MainGame, the local that holds the hi score shown is named totalScore. It is not a total. It is the larger of this run's score and the stored hi score. The name misleads readers, so it should say what the value is. On-screen behaviour must not change.

When the player dies, the screen takes Mathf.Max of playerStats.score and playerStats.hiScore, both cast to int. It stores the result in a local called totalScore and writes it into uiTextDeadHiScoreValue. The comment above already calls this value "the shown best". Nothing is summed, so "total" invites someone to read it as an accumulated sum, or to confuse it with finalScore, which feeds uiTextDeadScoreValue on the next line. I'll rename it to bestScore, which matches the comment and the hi-score label it fills.

This is a rename only. The Max expression, the casts, the assignment to the text field and the deathScore activation all stay exactly as they are. The variable is local, and its only use is the hi-score text, so nothing elsewhere needs updating. A check only needs to confirm that, with score 1200 and hiScore 900, both fields still show 1200.